When the service test graph is redrawn, measurement point markers that get reused keep the tooltip from when they were first created. Hovering a point can then show an outdated test number or measured value. Every marker's tooltip should always match its current data.

In GenerateButton, the code looks up an existing PictureBox by name and creates one only if none exists. The tooltip text ("TestNr: …, Messwert: …" with three decimals) is built and passed to m_ToolTip.SetToolTip only inside the creation branch. A reused box gets a new Location and size but keeps its old tooltip, and the method's own summary says so. Once the values behind a name change, for example after UpdateDialog redraws the graph, the tooltip shows the old value.

The simplest fix is to move the tooltip assignment out of the creation block so it runs every time, next to the position and size updates. Calling SetToolTip again on the same control replaces the earlier text and does not stack entries, so this is cheap. I'm not clearing and recreating the boxes, because that would change the reuse behaviour the method depends on. The summary comment has to change to match. A test should call GenerateButton twice with the same iMessPoint but different val values and check that the tooltip shows the second value.